The service handlers in MacIosService inherit two misspelled members from ServiceBase: the message-reading entry point RendMessge and the check HastCommand. The debug log tags carry the misspelling too. These names should be spelled correctly everywhere so the code and the logs read plainly.

Every handler overrides RendMessge from ServiceBase. Each override receives a message, checks it with HastCommand, and dispatches on the "Command" value. On a SystemException it logs through LogMessager.WriteDebug with the literal "RendMessge" as a prefix, calls SendErr and closes; the handler that reads "AppKey" also calls device.iPhoneObject.CloseAppConnection() before SendErr. The misspellings are only naming; the behaviour is fine. The methods are inherited, so I can't fix the spelling in just one handler. Renaming the override here without renaming the base virtual and every other override would break compilation. So I'm doing it across the whole service family: ServiceBase's declarations, each override (bookmark, calendar, backup, device config, notes, media, base info, app), and the XML doc comments that name HastCommand.

The log prefix is a plain string, so I'm renaming it in the same pass to keep log greps matching the method name. Callers of RendMessge probably live in the dispatcher or listener loop, and each one needs a look. The lock, catch order and SendErr/Close sequence stay exactly as they are. A test should pin down that a valid command still gets dispatched through ReadMessage, and that a bad message still gets no reply.